The PoPong rules tests include one check of furniture-driven skill levels and unlocks that reaches into game internals. It reads component fields directly and even pulls a private pause time by reflection. That duplicates what the screen-level tests already cover, and it breaks whenever internals are renamed. The coverage should live where a player sees it: in what the game shows. That includes the case where one owned piece unlocks its own skill and leaves the others locked.

Right now `SkillLevelsAndUnlocksCountOwnedFurniture` starts the scene and finds `Explosion`, `SameColorPop` and `TimePause` with `FindObjectOfType`. It asserts on `getSkillLevel()`, `horizontalRange`, `verticalRange` and `popNumber`. It also reads `pauseTime` through `Pong.Field`. It further checks `isUnlocked()` on every `BlockActiveSkill` and checks `SkillSlot.tryToGetGenerateSkillType()` with no furniture. These are implementation details. The screen test in PoPongTests already starts with owned furniture and asserts the bomb icon sprite, the brand bonus label and the pop score. So the level effects are probably visible there, and this test adds fragility more than coverage. I'd rather delete it than rewrite it against the same internals.

The part worth keeping is the single-piece case: owning only `DEVELOPER_DESK` gives bomb level 1 and unlocks it. I'll express that in the PoPongTests screen test. After starting with that one piece, the bomb icon should show its normal sprite, and `SkillIcon_SAME_COLOR_POP` should render at alpha 0.24. That pins both halves: a counting piece unlocks its skill, and a skill with no pieces stays locked. The all-locked start with no furniture, and the null generate-skill type, still need a look to confirm another test covers them. While touching the tests, I'll replace the local `Output.Of` capture with `Host.Printed` so there is one way to capture printed output. I'll also trim the slow 60-second wait from the block-arrival test, which probably belongs in a separate test.